When a setup has more than one prescription on the same field, the AgLeader Shapefile export should still write that field's boundary shapefile only once, named after the field. Today the boundary output appears to follow the prescriptions rather than the fields, so a field with a second work item can get an extra or duplicate boundary file. That clutters the card and can confuse the display about which boundary belongs to the field.

The shapefile writers probably emit the boundary while walking prescriptions or work items, so a field that appears under two prescriptions has its boundary written twice. That could mean a second, differently named boundary file, or the same file written again. The boundary belongs to the field, not to the prescription. So the fix belongs in the writer: it should track the fields whose boundary it has already written, or loop over fields for boundaries and over prescriptions for rates. Building the setup data differently would be the wrong place. I still need to check how each shapefile writer names and writes its boundary, and whether any shares that path, so they all change together.

For the test I want to avoid a new fixture. I load the existing setup.json as a JsonNode and clone the second prescription, the one on Bottom. I rename the clone "Bottom starter 2", write it to a fresh folder from Cards.NewFolder, and run Write with "AgLeader Shapefile" on Setup.Load of that file. The assertion globs "*_Boundary*.shp" rather than an exact name, so a suffixed duplicate such as a numbered copy is still caught. It then expects exactly Bottom_Boundary.shp and "North 40 - Corn 2025_Boundary.shp", sorted. That pins down one boundary per field, named by field, and no more, whatever the prescription count.